On the PvP end/waiting screen, the periodic refresh of the other players' info stops for good once the screen has been hidden and shown again. A late reply can also still reach the screen while it is hidden. Separately, when a reply arrives that falls outside the branch that schedules the next refresh, polling quietly stops. The list should keep refreshing while the match is still live.

Today `onRemove` drops the reconnect hook and cancels the pending `GetAllPlayerInfo` invoke, so a hidden screen stops polling. But `OnEnable` only calls `onRegister`, and nothing restarts the poll, so a re-shown screen stays frozen. `onRemove` also leaves `Callback_GetOneRealPvpWaitingInfo_Event` subscribed, so a reply that was in flight can still run `GetRealPvpWaitingInfo` on a disabled screen. In `GetRealPvpWaitingInfo`, the 10-second re-invoke is only reached inside the outer branch. When the reply takes the other path, no next poll is scheduled, and the loop dies even while the screen is visible.

I will unsubscribe the reply handler in `onRemove` and set a `pollStopped` flag in `OnDisable`. In `OnEnable`, I restart through `FirstGetAllPlayerInfo` only when that flag is set. That restart path probably re-subscribes the reply handler, but I still need to check. The flag keeps the very first enable from starting a second poll chain alongside the normal start-up. The restart is skipped when `endFlag==2` or `serverTime>timeOutTime`, so a finished or timed-out match stays quiet. In the handler I add an else that schedules `GetAllPlayerInfo` again after 10 seconds. Tests should cover these cases: hide then show resumes polling exactly once, a finished match does not resume, a hidden screen ignores replies, and a reply on the else path still leads to another poll.